Airport lists can be ordered by last use, alphabetically, by ICAO, IATA or FAA code, by location or by airport name. There is no way to see the airports most recently flown from or to first. Pilots want that order, newest visit first, so the places they actually operate from come to the top. The airport sort setting also needs to accept this choice.

Today Airport.OrderVariation has ByLastUsed, Alphabetically, the three code orders, ByLocation and ByAirportName. The query builder turns each value into an ORDER BY fragment followed by backupOrder. Any value it does not recognise falls through to Setting.AirportOrderByRawSql. Nothing in that switch looks at the LOG table, so there is no way to order by when an airport was last flown from or to. I will add CountrySoloFirstSortByPreviousVisitTime. For its case I use a correlated subquery, MAX(LOG.FLIGHTDATE) over rows whose DEPARTUREAIRPORT or ARRIVALAIRPORT matches MYAIRPORTS.AIRPORTID, sorted DESC with backupOrder as the tiebreak. A join with GROUP BY would work too, but it would reshape the shared SELECT that every other variation uses, while the subquery stays inside the switch.

Airports never visited give NULL. In SQLite, which the COLLATE NOCASE points to, NULLs sort last under DESC, so those airports drop to the bottom and backupOrder orders them. The stored sort setting uses its own list, so I will add a matching SortVariation enum that ends in CountrySoloFirstSortByIsVisited. Whatever reads Setting.DefaultSortVariation["AIRPORT"] probably needs to map that value onto the new order, and I still need to check that. A test should cover two visited airports plus one unvisited airport, and confirm that a departure-only visit counts.